The roughing parameter classes (RoughingParamsMorphPocket and its sibling settings groups) keep the unit system as a pointer to an int owned elsewhere. No object can be built with a known unit system, and RestoreDefaults reads through that pointer, so a caller has to manage outside memory just to get unit-correct defaults. Each object should hold its own unit setting, be creatable from a units value with defaults already applied, and keep working with copy, compare and assign.

Today m_scUnits is an int* and RestoreDefaults does *this.m_scUnits != 0 to pick the unit-dependent stepover (3 when nonzero). The copy constructor copies the address, so a copy and its source read one shared int. Nothing in this class sets that pointer from a plain value, so I have no good way to construct it with defaults. I'm storing the units as a plain int instead of keeping the pointer and adding an owning allocation. A stored value removes the dereference and the need for a live int before RestoreDefaults. I'm adding a constructor that takes scUnits, stores it and calls RestoreDefaults. The copy constructor's assignment stays as it is but now copies a value, so a later units change in the source no longer reaches the copy. Equality still ignores units, and op_Assign still leaves the target's units and flag word alone.

The same switch has to happen in the sibling classes (StockDefinition, MultiPasses, DepthCuts, Plunge, AreaRoughing, UtilityParams), and the doc comments that talk about sharing a pointer need rewording. Other code that builds these objects or passes an int* probably needs a look. Tests should check that a nonzero units value gives stepover 3 after construction and that zero gives the other branch. They should also check that a copy carries the units value, and that op_Assign keeps the target's units.